When a match needs more AI players than there are entries in the random name list, starting the game hangs forever. Drawing one more unique name than exists never succeeds. Play should start normally instead, reusing names once the list runs out.

GetRandName in GameManager picks a random entry from randNames in a loop. It retries while the pick is already in usedNames, a comma-separated string matched with the trailing comma. Once every name in randNames is in usedNames, no pick can pass, and the while loop spins forever. With a menu of 2 and 2, there are four players, and I probably need three AI names. A list of three names is enough to trigger the hang on the last draw. The fix I want is to clear usedNames when every entry of randNames already appears in it. That way names start over from the full list, rather than capping the player count or padding names with suffixes. The check has to use the same name-plus-comma match as the loop, so partial matches don't count as taken.

The test sets randNames to three names and runs Play on its own task with a timeout. A regression then fails the test instead of freezing the test runner. It asserts that four Player-tagged objects exist. It also asserts that three of the players reached through Players.Skip(1).Take(3) have distinct names. That last check pins down that names stay unique up until the list runs out.